Number filter ranges mishandle negative values. A range such as [-5--3] gets the wrong bounds, and a negated single value such as [^-5] is treated as a range. Bounds should be split correctly, including negative numbers and exponent notation like 1E-05, so these filters match as written.

The range regex, ^(.*)-(.*)$, is greedy, so it always splits at the last '-'. For "-5--3" that gives a lower bound of "-5-" and an upper bound of "3". For "-5", which is what remains of [^-5] once the leading character is stripped, it matches with an empty left side and "5" on the right, so a plain negative number becomes a range. A number in exponent form such as 1E-05 would also be cut at its exponent sign.

I want the split to happen at the first '-' that can really be a separator. The left side needs at least one character, so a leading minus stays part of the first bound. The dash must also not follow 'e' or 'E', so exponents stay whole. A lazy (.+?) with a lookbehind (?<![eE]) does both. "-5--3" then gives "-5" and "-3", "1E-05-3" gives "1E-05" and "3", and "-5" no longer matches at all. One consequence is that "[1--3]" now gives "1" and "-3" instead of "1-" and "3", so the comment needs rewriting too. Tests should cover a range between two negative bounds, checking -4 passes and -2 fails. They should also cover [^-5] as a single negated value, checking 5 passes and -5 fails.